When a cashier abandons a Beam QR payment and the final check finds that it was actually paid, the abandon result reports only "Paid". That does not make clear the sale was finished, so callers may handle it wrongly. The outcome should state explicitly that the sale was completed.

BeamQrAbandonResult currently has four members: Ignored, Closed, Paid and CouldNotAsk. Paid is the outcome of abandoning a QR session when the gateway reports the payment went through after all. The name is the same as Paid in BeamQrSettleResult, BeamQrCheckResult and BeamQrSessionState, but there it means something else: only that money arrived. For an abandon, what the caller needs to know is that the sale went ahead and was not closed. I rename the member to SaleCompleted and keep the other members as they are. I don't add a separate member next to Paid, because two names for a single outcome would invite mismatched switches.

Renaming a public enum member breaks every reference to it. The abandon method that returns BeamQrAbandonResult.Paid, and any UI or caller code that compares against or switches on it, probably needs updating in the same change. I also need to check for any place that persists or logs the enum by name or number. Tests should confirm that abandoning an already-paid session gives SaleCompleted and that Closed, Ignored and CouldNotAsk behave as before.